The tests in SignInTests carry journey-number prefixes such as J2_, J3_, J4_ and J14_. These numbers mean nothing in test output and drift whenever journeys are renumbered. The test names should describe only the behaviour they check.

Each [Fact] in SignInTests starts with a journey code, as in J2_SignInWithEmailAndPassword and J14_LogOutDropsTheTokenAndTheDownloads. The rest of each name already describes the scenario: email/password sign-in, account creation, Facebook then Gmail lookup by email, and logout dropping the token and downloads. The prefix adds only an index that has to be kept in sync with some external list. The numbers also skip ahead, jumping from J4 to J14, so they probably point at a numbering scheme kept somewhere else. I'll drop the prefix and keep the descriptive part exactly as it is, including the underscore clause in the Facebook/Gmail test.

The test bodies stay the same: Ready, Run and the taps, types and assertions are untouched. Because xUnit finds tests by attribute, nothing in the code calls these names. Still, I need to search the project for other J-prefixed test classes so the convention is removed everywhere. I also need to check any filters, scripts or docs that refer to the old names. No new test is needed, since the behaviour is the same; the suite should simply report the same number of passing facts under the new names.